Issue 23: a league made with Create New, where nobody has set an alternate colour by hand, should work as a source for Import All Colors. Today such a league probably cannot be used that way. Users expect any league they create to supply team colours like one that has been edited by hand.

A league made by Create New lacks parts of the layout that hand-edited leagues have. Each team has no FGKOLOR@alt and no optionInningsDoubleHeader. The import of colours and the board probably expect these. The fix belongs where files are brought up to date. In UpdateBBFile, for every TEAMDATA that exists, I will set an empty alt on FGKOLOR if it is missing. I will also copy optionInn into optionInningsDoubleHeader if that is missing. Teams are skipped when the node is absent. Patching the one importer would be narrower, but the board reads the same attributes, so the upgrade path is the better place.

The test in MainTests should pin the user-visible result. It opens a league, then builds a second one, probably through MakeLeague's Create New route. It sets team 2's FGKOLOR in the second league to 16711680. It answers the Open and OK dialogs and runs mnuImportAllColors_Click. Then it checks that the current league saved team 2's FGKOLOR as 16711680. Separately, I will add a GameTests case that plays an AutoPlay exhibition in a newly created league.